In the product-distribution validation routine, two local names are hard to read. The variable holding the common-platform package list is misspelled as "packageCountents", and the lambda parameter for each media context is the cryptic "miCntxt". Please give them clear, correctly spelled names so the validation logic reads plainly. Behaviour must stay exactly the same: the same checks, in the same order, throwing the same exceptions with the same messages.

The method gets the media information from the product manifest and stores the common-platform package list in packageCountents. If that list is not empty, it requires at least one rpk file whose full path contains the first package name. Then it runs Parallel.ForEach over mediaInfo.MediaContextInfo with a parameter called miCntxt. For each context it looks for rpk files whose Name equals RobotPackageName exactly, and it compares PackageDigest against DS.DSUtility.GetRPKDigest of the first match. The only problem is readability. "Countents" is a typo, and "miCntxt" makes the reader decode an abbreviation in the very lines that do the integrity checks.

I'll rename them to packageContents and mediaContext, and I'll keep this a pure rename. The comments already point out some oddities: only the first package is checked, the match is a substring match, and the name match inside the loop is case-sensitive. I'm tempted to tidy more, for example by using Any() instead of Count() comparisons, but that belongs in a separate change, so I leave the logic alone. Both names are local to this method, so nothing else needs updating. A quick search to confirm the names aren't used anywhere else is enough. Existing tests for the missing-rpk and corrupted-digest paths should still pass unchanged, and that is all a test needs to confirm here.